The carbon-only introduction text in PermissionGuideWindow is declared internal, so code outside its assembly, such as a separate test project or another part of the app, cannot reference it. It should be publicly readable, so that outside callers can compare against the exact text instead of copying the Thai string.

IntroCarbonOnly is one of the two introductions that IntroFor chooses between. It is a const string, currently internal, that tells the user to press the request button so macOS prompts for permission. It also says screen recording is required, global hotkeys work without a grant, and the microphone is asked for later. Because it is internal, anything outside the assembly has to duplicate the Thai text, and any later edit to the wording would silently break that copy. I'm only widening the access modifier to public. I'm not adding InternalsVisibleTo, which would open every internal member to the other assembly, when only this one constant needs exposing. The string content does not change.

I still need to check whether the other introduction constant next to it should be widened the same way for symmetry. Other edits land in the same round, but they appear unrelated. A test should check that IntroFor returns exactly IntroCarbonOnly in the carbon-only case, referring to the constant rather than a literal string.